The weekly world and country leaderboards, and the world and national reward lists, sometimes show duplicate entries. This happens when their data is requested more than once in quick succession, for example when the rank screen is reopened before an earlier load has finished. Each list should always reflect exactly one set of results from the server, with no duplicates left over from overlapping requests.

In WorldRankManager, the weekly world rank loader clears getThisWeekWorldRankData and then calls BigDB.LoadRange, whose callback appends each returned DatabaseObject. The clear runs synchronously at request time, but the append runs later. If two requests overlap, both clears happen first and then both callbacks append, so the list ends up holding the results twice. The country rank loader has the same shape with getThisWeekCountryRankData. The reward loaders for "WorldRank" and "NationalRank" go through BigDB.Load and add parsed reward strings into rewardWorldList and rewardCountryList inside the callback. Those lists grow on every call, or at least on overlapping calls; I still need to check whether they are cleared anywhere else.

The fix is to clear each list at the start of its callback, just before it is filled. Then whichever response arrives last defines the contents, and an earlier response cannot leave stale rows behind. For the rank lists I will keep the existing clear before the request too, so the UI does not show old data while it waits. Request tokens or cancellation would also work, but they add more machinery than this needs. A test should fire two loads back to back, complete both callbacks, and check that each list contains exactly one result set.